The window tests that drive modal dialogs (Select Port, About) only start the menu action and then poll for the dialog to be hidden. They never confirm that the menu handler itself has returned. As a result, follow-up checks such as the new port number or the listening server can run before the handler finishes. The tests should wait for the handler to complete and surface any exception it threw.

Today WindowFixture.Start hands the action to Form.BeginInvoke and throws away the result, so a test cannot tell when the click handler is done. The tests fall back on polling: they wait until SelectPortFrm or the About box is no longer visible, and then wait again for the server to listen on the new port. A dialog can be hidden while its caller is still busy, for example while it applies the new port. An exception raised inside the invoked action is also lost.

I will have Start return the IAsyncResult from BeginInvoke and add a Finish method. Finish asserts that AsyncWaitHandle.WaitOne(30000) succeeds, then calls Form.EndInvoke so that any exception is rethrown on the test thread. The menu handler only returns after the modal dialog closes and its work is done, so waiting for that one result can replace both visibility polls. It also lets the new-port check become a plain assertion instead of a wait. ChoosePort will return the menu's result, and the About test will call Finish before asserting that the box is hidden. The button click can keep using Start without being awaited, because the menu's result already covers it.